GetWatchedObjects reads the shared _WatchedObjects dictionary while holding only the _Watchers lock. Other threads may be changing that dictionary at the same moment, so the read can fail or see inconsistent data. The read should be synchronized with those writers.

Right now GetWatchedObjects takes the _Watchers lock, looks up the watcher's watchedObjects, and then loops over watchedObjects.Names, calling TryGetValue on _WatchedObjects and appending each cached list to sessionWatchSettings. Holding the _Watchers lock keeps the watcher entry stable. It does not protect _WatchedObjects itself. Any code that updates _WatchedObjects under its own lock can run during this loop, and a Dictionary read in the middle of a write is not reliable. The doc comment even says the read happens "under the _Watchers lock only".

My plan is to wrap the loop in lock (_WatchedObjects), nested inside the existing _Watchers lock. I still need to check that every path that takes both locks takes them in that same order, _Watchers first, or this could deadlock. Ids with no cached list still contribute nothing, and the not-watched exception is unchanged. I'll update the comment to describe the new locking. A test should run GetWatchedObjects while other threads modify _WatchedObjects and confirm it returns consistent results without throwing.